The folder-type selector builds its item list only the first time it opens. Any folder types added afterwards get no item, and Init then indexes past the end of the list. Later-added types should show up as selectable items without errors.

Right now Init calls CrearListadeTipos only when Tipos is empty. That method clones the template item for every index from 1 up to, but not including, helperPTW.TipoCarpetas.Tipos.Count, so item slot 0 of the type list is skipped and the item list should hold Count − 1 entries. When more types are added after the first build, nothing adds items for them. Init then indexes past the end of the item list.

I want the list to grow on demand instead of being rebuilt. Clearing and recreating everything would throw away existing instances and probably duplicate objects under the parent. So the guard becomes "fewer items than Tipos.Count − 1", and the cloning loop starts at Tipos.Count + 1, which creates only the missing types. This keeps the index offset of one consistent.

If types are ever removed, the extra items stay. That case is not handled here and still needs a look. A test should open the selector, add a type, reopen it, and check that one new item exists, the existing ones are kept, and there is no out-of-range error.